Two gaps in the permissions code. First, when the database layer stops wrapping unregistered server errors, a server failure during sign-in escapes as a raw SQL error and is never reported. It should show as an error message and make sign-in fail cleanly. Second, a process (such as the fees document work) cannot look at or change one domain's rights. It needs a per-domain view, with a way to grant or withdraw update rights for the rest of the session.

Sign-in fills a DataSet and already has a catch that shows the error through StatusMessage with UserMessageEventEnum.Error and returns false. Until now every server failure probably reached it wrapped as a DatabaseException. DatabaseException.FromServerError is changing: it takes a SqlException and returns null when no exception type is registered for the error, so unregistered errors will now reach callers as SqlException. If I don't add a second catch for System.Data.SqlClient.SqlException that does the same thing, a bad connection or a failing sign-in procedure will throw out of sign-in. The empty-result check that follows, which closes the database, stays as it is. Other places that catch DatabaseException still need a look for the same reason.

For the per-domain rights, InformationDomainPermissions only has ViewPermitted and UpdatePermitted methods taking the enum or an int. I'm adding an indexer keyed by InformationDomainEnum. It returns a small object holding the permissions and the domain, so reads always go back to the live data and no copy goes stale. The setter on its UpdatePermitted goes through an internal SetUpdatePermitted that writes straight into the updatable dictionary, but the setter is public, so code in any assembly can change the map through the indexer. Marking the indexer IndexerName("Domain") makes it read as Domain in languages that call indexers by name. A test should check that setting the flag true makes both UpdatePermitted overloads report true, that setting it false takes the right away, and that sign-in returns false with an error message when the server raises an unregistered error.